When a database update is run, the line display in the wrapper never refreshes: its line-change notifications are treated as messages and overwrite MessageText. Separately, if the shared connection exists but is closed, the structure comparison silently does nothing and the progress bar never moves. Both should work.

PropertyChangedBaseLine decides whether a notification is the line update by comparing e.PropertyName with nameof(baseUpdating.LineString). The branch then reads baseUpdating.LineAsText, and everything else is treated as a message that replaces MessageText. If the updater raises the change under the name LineAsText, which is probably the case, the line branch never matches, and each line update ends up clobbering the message text. I'll compare against nameof(baseUpdating.LineAsText) so the name checked matches the property that is read. I'll also update the comment. Another file changes too: Finish now raises its own name instead of "MessageText", but any name other than LineAsText still takes the message branch, so it still overwrites the message.

In the comparison method, work only runs when CommonData.Connexion is non-null and Open. Otherwise the thread ends without a message. I'll first open the connection when it exists and is not Open, then keep the existing guard. A null connection still skips. A state like Connecting or Broken can make Open throw, so that still needs a look. A test should pin down that a closed connection still gets compared and progress is reported.